The nurse special-record view misbehaves in several ways. Once one version is folded into the next because the hours between them are below the threshold, no later field in any version is marked red, though only the next shown version should lose that marking. Folding may also stall on the same entry. A record with no signer can throw while filling the signer column. Clearing the custom column headers leaves the old column names behind.

In the version loop, a version closer than tHours hours to the one kept is skipped by setting blnFind to true and calling continue. Nothing ever resets blnFind, so, as the existing comment admits, every later field escapes the red colouring. The continue also leaves detailIndex where it was. Since the loop closes with a while test on detailIndex, it probably evaluates the same entry again and either spins or keeps folding the wrong one. I will advance detailIndex before the continue and reset blnFind at the end of each iteration, once a shown version has been built. I am keeping the flag rather than tracking fold state per field, because the field-building code already reads blnFind. Resetting it per iteration is enough to limit its effect to the next shown version, and the comment should say so.

Two smaller faults need fixing elsewhere in the same file. The signer name on the first row reads objSignerArr[0] with no check, so an unsigned record throws. I will guard it for null and empty and leave the signer cell blank. The routine that clears the m_dtcCUSTOM headers leaves m_strCustomColumn1 through 4 set, so stale names probably survive into the next load, and they should be cleared together with the headers.

Tests should cover three consecutive close versions and check that the loop ends, that colouring comes back for the version after the next shown one, and that an unsigned record renders.